On the ad payment screen, the PayPal path needs coverage. When a user picks PayPal and the PayPal page declines, they should see a "Payment failed." message and land back on the payment choice with the same price shown, so they can choose another method.

Today the payment screen test stops after checking that the price "900 ALL" and the "Saved card" option appear. Nothing exercises the PayPal option. So whatever the app does when the PayPal page returns a decline is unverified. It probably fails to return the user cleanly to the payment choice, or shows no message. I want the decline to produce a "Payment failed." toast and to restore the payment screen, with pricetopay still showing "900 ALL". Restoring that screen matters more than sending the user elsewhere, because they are still mid-purchase and should be able to pick another method.

The test should tap the PayPal option by its AdPaymentType.PayPal id, press buttonGoToPay, and wait. Then it checks both the toast and the price on the resulting screen. Related work on returning from pages makes pages that are no longer showing stay quiet about late responses. That probably needs a look here too, so that a late PayPal result does not report into a page that is gone.